If adding a stream fails partway through a call to ChunkDecoder.SetStreams, the decoder's internal lock is never released. Every later caller that needs that lock blocks forever, so one bad stream ID or native failure hangs the whole decoder. SetStreams should release the lock even when adding a stream throws. The exception should still reach the caller, and normal behaviour should stay the same.

Right now SetStreams calls Monitor.Enter on syncLock, runs DeleteStreams, and then loops over the IDs. For each one it marshals fmt to native memory, passes it to AddStream and frees it. Only after the loop does it call Monitor.Exit. There is no try/finally, so an exception from DeleteStreams, StringToHGlobalAnsi or AddStream skips the Exit and leaves the monitor held by that thread. The existing comment even admits this. I'll put the whole body after Monitor.Enter inside a try and move Monitor.Exit into a finally. The C# lock statement would expand to almost the same thing, but the explicit form keeps the current Enter/Exit calls and makes the smallest change. I'm not adding a catch, because the exception should propagate unchanged. DeleteStreams running first and each AddStream getting its own marshalled copy of fmt both stay as they are. The stale comment about the missing try/finally has to be rewritten to match.

A test needs some care because Monitor is reentrant. Calling SetStreams again on the same thread after a failure would succeed even with the bug. The test should instead make AddStream throw for one stream ID, catch the exception, and then check from a different thread that syncLock can be acquired, or that another locked operation finishes within a timeout. It should also check that a normal SetStreams call still replaces the stream set.